On the customer input dialog, the "..." button beside the customer category field does nothing when clicked, so a new customer cannot be given a category from the category tree. Clicking it should open the customer category picker in single-selection mode. Choosing a category and confirming should put the category name in the field, and saving should store that category's number on the customer. The add-customer test should also cover this path, so the picker cannot quietly stop working again.

Right now `btn_分类` on the customer form is created in the designer with no Click handler, so clicking it has no effect. The fix on the form is small. A handler opens `FrmD_SelectCustomerTree` with `_CheckBoxes` turned off. If the picker returns OK, the handler keeps the chosen node's `分类编号` in `_CustomerTreeNumber` and writes the name into `txt_分类`. Most of my attention goes to the test, because the path involves a second modal dialog.

The test file already answers one modal dialog, inside `AppendVia`. It starts a 50 ms `Timer` that polls `Application.OpenForms` for a visible `FrmD_添加名称信息`, stops the timer, fills the two text boxes and clicks `btn_Ok`. Then it selects the tab, clicks the button and disposes the timer. The polling works because the timer keeps ticking inside the modal loop that `ShowDialog` runs. I need exactly the same thing for the category picker. Copying the timer block a second time with a different form type would work but invites drift between the copies. So I'm pulling it into a generic `InSub<T>` that takes the step that opens the dialog and an action to run on the dialog once it is visible. `AppendVia` becomes a caller of it. It still switches `tabControl1` to index 1, but now does so before the timer starts rather than after. That is harmless, since changing the tab opens no dialog.

In the add-customer test I first insert a category row into `tb_SM_客户类别`, named 熟客 with number 88, so the tree has a known node. Inside the picker I find `tree_Menu`, select the node whose text is 熟客 and click `btn_Ok`. One edge case: I look only at the top-level `Nodes` and use `Single`. That assumes the picker lists this category at the top level and that no other top-level node has the same name. A two-digit number probably means it is a root category, but I should confirm how the tree builds its levels from `分类编号`. Another edge case: if the dialog never opens, the step returns, the timer is disposed unused, and the later assertions fail loudly instead of the test hanging.

The test should pin down two things. First, the form shows the chosen name: `txt_分类` reads 熟客 right after the picker closes. Second, the saved customer keeps the number: `o.顾客分类` equals "88" after reloading by id. The second check relies on the save path turning `_CustomerTreeNumber` into `顾客分类`. I expect that code already exists, but I still need to look at it. The existing checks on name, pinyin, barcode, type, area and the extra 爱好 row stay as they are, so the category step must not upset them.